The project does not build. Some callers read and write preferences through MyPrefs without saying whether the value goes to the cloud, and the ownership checks for free agents and equipment that other code relies on are missing. Those calls should compile and should keep values local unless cloud backup is asked for explicitly.

Today SetInt, GetInt, SetString and GetString in MyPrefs all require the cloud flag. Every call has to pass true or false even when the value only ever lives in PlayerPrefs, so a call such as MyPrefs.GetString(FREEAGENTS_KEY) does not compile. The real intent behind those calls is local-only storage. I will give the flag a default of false on all four methods. Passing false at each call site would also work, but it clutters the code and is easy to get wrong. With the default, existing explicit calls behave the same, and a call without the flag writes and reads only the local value.

Alongside this, FreeAgents gets ReternerExists and OwnsFreeAgentAtPos, and Equipment gets OwnsEquipmentAtPos. Each reads its stored mask and checks the mask's length first, so an empty or short mask counts as not owned. The tests should cover a few things:
- An unflagged write can be read back locally and does not appear under the "_cloud" key.
- GetInt with the flag on returns the cloud copy (0 here) and never falls back to the local value.
- A flagged string does reach the cloud.
- ReternerExists counts only ids 0 to 3, and a mask shorter than four characters gives false.